Intersections involving vertical rays come out wrong. When a vertical line meets a ray or segment, the code accepts a crossing as long as its Y falls within the vertical line's range. It never checks that the crossing lies within the other line's X extent, so hits appear past its ends. A vertical ray against a circle yields no usable points at all, because the slope-based formula breaks down. Both cases should report exactly the true crossings, matching the fix going into the segment class.

In the branches where one of the two lines is vertical, the code computes the crossing and then checks only that y lies between the vertical line's Y1 and Y2. Nothing confirms that the vertical line's X actually falls within the other line's X span. So a vertical line standing beside the other line, but off its end, still gets a point. I will reject the crossing when the vertical line's X1 is below `s.line.X1` or above `s.line.X2`, and make the mirrored check in the other branch. This matches the condition the segment class is getting. The check compares against X1 and X2 as stored, not their min and max. Whether those ends are always ordered still needs a look.

For the circle, the code builds `slope` and `b` from the two ends. A vertical ray divides by zero, so `posX_1` and `posX_2` come out infinite or NaN and the points are useless. Rather than restructure the quadratic, I will keep it and override both roots when `line.X1 == line.X2`. Each x becomes the line's own X, and y becomes `centerY` minus or plus the square root of `radio` squared minus the squared X offset. This is the same override the segment and circle code use, which keeps the three consistent.

For the edge cases: if the vertical line misses the circle, the square root goes NaN, and I need to confirm that the later checks drop such points. For a vertical ray, `min_x` equals `max_x`, so the X bound always passes. Whether the ray's direction along Y is respected needs checking. Tests should cover a vertical ray crossing a segment inside and outside its X range, and a vertical ray through, tangent to, and missing a circle.